The device data container keeps many device-wide settings, such as interference resistance, synchronization method and stable axis selection, but it has nowhere to hold backup/restore information or automatic restore settings. Screens and communication code that need that data have no place to read it from or write it to. The container should hold both kinds of information for each device, always present after construction, like the existing settings.

Right now the constructor of this data class creates one object for every device-wide setting, including DclInterferenceResistanceFunc, DclSynchroMethod and DclStableAxsisSelection. Each one has a getter such as GetStableAxisSelectionSetting. The summary comment states that every device-wide field is non-null after construction. Backup/restore and auto-restore have no field at all, so callers have nothing to reach. I am adding two private fields, one of type CBackupRestoreFuncInfo and one of type CAutoRestoreFuncInfo. I create both in the constructor so the non-null guarantee still holds, and I expose each through a getter that follows the existing Get...() pattern.

I add no setter. CAutoRestoreFuncInfo has its own SetAutoRestoreFunc and SetErrorCode, so callers can change its contents through the returned reference instead of replacing the whole object. That fits how the stable-axis getter works. The info classes themselves, and the code that fills them from the device, live elsewhere. The code that copies or compares this container probably needs checking so the two new fields are carried along too. A test should confirm that on a fresh instance both getters return non-null objects, that the auto-restore error code defaults to NORMAL, and that repeated calls return the same instance.